When a tag is removed and nothing is subscribed to item-removed notifications, the tag is never dropped from the tag lists of the items that carry it. Those items keep a dangling reference. Cleanup should always happen, whether or not anyone subscribes.

Today the removal path checks `_OnRemovedItem != null` before doing any cleanup. Inside that block it casts the item to `ITag` and, if that succeeds, strips it from `((ITaggedItem)parent).Tags` for every parent in `GetTags()`, and only then invokes the subscribers. So the cleanup that keeps the model consistent depends on whether any listener exists. With no subscribers, a removed tag stays referenced by its former parents. The same pattern appears in the project and contact-group deletion code. There, orphaning child projects and clearing contacts' group sit behind the `projectDeleted` and `userContactGroupDeleted` checks, so those need the same fix.

I don't want to duplicate the cleanup outside the block. Instead I'll widen the condition to `_OnRemovedItem != null || item is ITag` and switch the call to `_OnRemovedItem?.Invoke(item)`. That keeps the existing order, where parents are cleaned before subscribers run. Non-tag items with no subscribers still skip the block entirely. A test should remove a tag with no handler attached and assert that no former parent's `Tags` still contains it. A second test should confirm that a subscriber, when present, sees parents already cleaned.